When a position's geometry is saved and loaded, its openings are written loose next to the slab and column data, and the openings list reads from the whole geometry node. The openings should sit in their own named element, so that saved files keep a clear structure.

Today Geometry.GetXMLValues writes a Slab element and a Column element, then appends OpeningsList.GetXMLValues() bare. SetXMLValues passes the entire geometry node to OpeningsList.SetXMLValues, while slab and column each get their own child via SelectSingleNode. So the openings are the only part with no element of their own. Their readers search the whole geometry node, so a lookup there could probably also reach into slab or column content, depending on how the openings list queries.

The fix is to wrap the openings in an Openings element when writing, and to hand the Openings child to the list when reading, the same way slab and column work. Files saved in the old layout lack that child. Then the list gets Nothing, and I still need to check that it accepts Nothing the way Geometry itself does. The same cleanup of element names is being made for PositionLoads and Slab. A test should save and then reload a position that has openings and assert they survive the round trip.